The host's `--tutorial NAME` option does nothing today: the tutorial applier is an empty stub, so no quest with a battle tutorial is ever set up, and none of the game's tutorial controllers can be run or checked headlessly. I want `--tutorial knives`, `--tutorial hammer` and `--tutorial bow` to start a fight whose quest carries that weapon's tutorial, with its phases, prompts and mentor conversations behaving as they would in the game. An unknown name should fail with a clear message listing the known names. This matters because scripted plays should be able to prove that each tutorial talks through its lessons in order and that the fight still ends.

Right now `Tutorials.Apply` takes the prefabs, the options and the global game data and returns without doing anything. `Options` already has a `tutorial` field and `Play.Run` already accepts a `tutorial` argument, so the plumbing stops at this method. Nothing builds a `QuestData` with a `battleTutorial`, and the battle never sees a tutorial prefab. The knives, hammer and bow controllers (`KnivesTutorialController`, `HammerTutorialController`, `BowTutorialController`) never run.

The fix is to build in code what the game's tutorial prefabs hold. That means a GameObject carrying the controller, its serialized conversation references, and, where the controller needs them, child `TutorialPrompt` objects with text. I'll keep a small dictionary from name to builder function. Adding a tutorial is then one entry, and an unknown name can throw an `ArgumentException` that lists `builders.Keys`. When `options.tutorial` is null, Apply returns early, so ordinary runs are unchanged.

To get the controllers to start, I think the simplest route is through the existing quest path rather than wiring controllers into the battle root directly. I'll create a `QuestData` named "Tutorial " plus the name, give it the prefabs' biome and beast identity, and set `beastLevel` from `options.level`. The tutorial prefab gets registered as "tutorial-<name>" and assigned to `battleTutorial`. Then `data.selectedExpedition` is set to an `ExpeditionData` for that quest. Going this way also exercises the quest completion path, so the log should show "Quest "Tutorial knives" completed".

Conversations are `AssetReferenceDialogueData`, which the controllers load by key. A small helper can create a `DialogueDataObj` from lines written as "actor: text", splitting at the first colon. It places the object in the Addressables catalog under "dialogue-<name>" and returns a reference with that key. Prompts are child components created with `Add<T>` and given a text. Field names go through `Set` with strings, so they have to match the controllers' serialized names exactly: `introDialogue`, `momentumAbilityId`, `gainInertiaPrompt`, `useRechargeRollPrompt`, `endTurnEarlyPrompt` and the rest. A typo there would probably only show up at run time, which the tests will catch.

Other parts have to change too. The controllers play conversations through a dialogue overlay, so the battle scene needs a `BattleDialogueTriggers` wired to a registered `DialogueOverlayController` prefab. The bow's end-turn prompt waits for a tooltip on the ammo display, so that display needs a `ShowTooltipWhenSelected`. `Play.Run` also grows companions, consumables, essence and armor parameters, which this change doesn't need but which come along with it.

The tests should play scripts from the host's plays folder for each weapon and check the log in order. For knives: the two intro lines, the Toss, the throw line, the Dash, the pickup line, then completion. For the bow: the intro, then the recharge-roll prompt shown and hidden, then the roll. The hammer has a subtle edge case. Paying for Smash makes Slam lose inertia at 0, and that still counts as a loss, so the lost-inertia line and the "Lose Inertia Prompt" come first and the momentum line never appears. The test should assert exactly that, not my first guess. Each test should also pin the `BEAST_DIED` end condition and the return to Town.